The OAuth access-token method in the settings code misspells its parameter as "oauthVarifier", and a local variable named "AccessToken" shadows its own type name. Fix both names so the code reads clearly and follows normal C# naming, with no change in behaviour.

Today GetAccessToken takes a string named oauthVarifier. It passes that string to this.ApiServer.GetOAuthAccessToken and keeps the result in a local called AccessToken. It then copies Key into Settings.Basic.OAuthPublic and Secret into Settings.Basic.OAuthPrivate. The logic is fine. The problems are the misspelled parameter and a local whose name is the same as its type, AccessToken. That compiles, but it is confusing to read, and it breaks the camelCase convention C# uses for locals and parameters. I'll rename the parameter to oauthVerifier and the local to accessToken, and leave the calls and assignments exactly as they are.

Renaming a parameter can break callers that pass it by name, so I need to check any call site that uses "oauthVarifier:" as a named argument. Positional callers are unaffected. Behaviour does not change, so no new test is needed. Any existing test that stores the verifier's token Key and Secret in the basic settings should still pass unchanged.